When the computer's network comes back, for example after waking from sleep, switching Wi-Fi or plugging a cable back in, the client does not react. A connected tunnel is not rechecked, so it may sit on a dead path, and an idle client with auto-connect on does not try to connect. The client should respond as soon as the network returns.

Today the client learns about connectivity only through its own timers. There is a per-second tick, and a health check guarded by healthCheckRunning that can be run as a path change. There is also TryAutoConnectAsync for idle auto-connect. Nothing ties these to the operating system's network availability signal. I mean to handle NetworkChange.NetworkAvailabilityChanged, which is why System.Net.NetworkInformation is needed. That event fires on a thread-pool thread, so the handler must go through Dispatcher.InvokeAsync before it reads state or touches the UI. I will log both transitions but act only when the network becomes available. A lost network can stay with the per-second tick, because reacting twice would only race it. When the network returns and the tunnel is Connected, I run CheckConnectionHealthAsync(true) as a path change. I do that only if reconnectEligible holds and neither a health check nor a connection request is already running, so I do not pile onto work that is in progress. When state is Disconnected, I try auto-connect with the reason "network". I skip everything if exitRequested is set.

Edge cases: the async lambda must not throw into the dispatcher, so I catch and log errors under "network.change". States such as Connecting or Reconnecting get no action. Subscribing the handler, and unsubscribing it on close, probably happens in the constructor and closing code, and needs a look. I also make ShowMessage's error parameter default to false so that plain info messages read more cleanly. Tests should check that an unavailable event does nothing beyond logging, and that a concurrent health check or connection request suppresses the check.